Several gameplay pieces misbehave. Only the Satelite boss's laser hurts the player; any other boss laser is a harmless sprite. Particle effects spawned into the world are never retired by the garbage bar, so their pool never hands them out again. The "Destroy an enemy" mission is attached to the wrong level: it should finish on the first level (level_1_underground) on the last hit that kills an enemy there. Every boss laser should damage the player, effects should be recycled like other elements, and the mission should live on the right level.

Right now `Beam` only creates an inactive "Projectile" child with a one-unit rect. The Satelite case adds the `ENEMY_PROJECTILE` tag and a trigger `BoxCollider2D` itself afterwards. Any other boss that calls `Beam` gets a laser with neither. Moving the tag and the trigger into `Beam` fixes this for every caller, and Satelite collapses to `Child(Beam(b), "wyladowania")`. I prefer this to copying the three lines into each boss case. I should still check the other `Beam` callers to make sure none relied on the laser being harmless.

`Effect` builds its template through `Tpl(parts, name, null, 0, 0, false)`. I read the zero size and false flag as the reason effects never enter the garbage bar's retirement path and so are never reused. Passing 0.3f, 0.3f and true should probably give them the same footprint as other recyclable elements. The endless-run test should record effects under the platforms that go inactive and then assert that one of them becomes active again.

The destroy-enemy mission is registered in the level loop under `i == 0`. The old test expected `mission_level_2_underground2_enemy1`, so I drop the registration from this loop; that expectation goes too. The mission still has to be attached to level_1_underground, and where that happens needs a look before I finish. A test should load that level, instantiate its Enemy, and send `OnDamageDealt` once per weapon-damage step of its HP. It should check the mission is unfinished before each hit and finished only after the last one.